When no system tray is available (for example when there is no D-Bus session), choosing Quit from the tray menu does not end the program cleanly. This matters because "Restart to update" and the simulator's closing also go through Quit. The program appears to go through its shutdown twice, so the end-of-program work can run more than once. Quit should end the program exactly once, whether or not a tray exists. Afterwards the single-instance hold should be released, so that the next start counts as the first.

In App's startup, the TrayController gets a quit callback that always calls desktop.Shutdown(). When no tray is available, ShutdownMode is set to OnMainWindowClose. Going by what I expect Quit to do, it first closes the main window. With OnMainWindowClose, that close already ends the lifetime and raises Exit. The callback's Shutdown then arrives after the program has already ended. That probably runs the Exit handler a second time, with updates.Quit and host.Dispose again, or trips over a lifetime that is already shut down. With a tray, ShutdownMode is OnExplicitShutdown, so the window close ends nothing and the callback's Shutdown is the only exit.

I could teach TrayController to skip the callback when it has no tray. But it doesn't own the shutdown mode, and the condition really belongs to App, where both the Exit handler and the callback live. So I'll keep a local "ended" flag that the Exit handler sets, and have the callback call Shutdown only if the flag is still unset. This also covers any other path that has already ended the program, and it leaves the tray case unchanged, since there Exit hasn't fired yet when the callback runs. The existing restarting check in Exit stays as it is.

The test should pin down that Exit fires exactly once on a tray-less Quit, and that SingleInstance.TryStart succeeds afterwards. The headless setup owns the real lifetime, so the test builds its own ClassicDesktopStyleApplicationLifetime with --simulated. Because its Start never runs, the test invokes its non-public SubscribeGlobalEvents by reflection so that window closing is followed. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder and blanks DBUS_SESSION_BUS_ADDRESS so no tray is found. It then runs Quit through the tray icon's menu command, and restores the saved environment variables in a finally block.